The code has redundant casts that obscure what it does. Button anchors wrap AnchorStyles.Top in a needless double cast and parentheses, and related code has other casts that change nothing. Remove this noise so the intent reads plainly, with behaviour unchanged.

Where buttons are created, both the single-button path and the loop over tenpunum set Anchor to AnchorStyles.Top wrapped in an extra cast to AnchorStyles and several layers of parentheses. That is the style a forms designer emits for combined flags. With a single enum member the cast is a no-op, so assigning AnchorStyles.Top directly is identical. I could keep the wrapped form for consistency with designer output, but these lines are hand-written inside runtime logic, so readability wins.

This is part of a wider tidy-up. Casting byte literals before WriteByte, casting an index to int, and wrapping an integer division in Math.Floor all add nothing. The old comment even admits the floor has no effect. The one check is that each removed cast truly is a no-op for the types involved. A test should confirm that the anchors, encoded output bytes and written offsets are identical before and after.